When the player holds a direction to move repeatedly in a game screen, the repeat timing is unreliable. It can stall or burst once a hold runs past a second. Releasing the left thumbstick also does not stop the hold-repeat the way releasing the D-pad does. Held movement should repeat at a steady interval and stop cleanly for both the D-pad and the stick.

The hold-repeat check subtracts startHoldKeyTime_ from Engine.GameTime.TotalGameTime and compares the result's Milliseconds against 200. Milliseconds is only the 0–999 millisecond part of the TimeSpan, so an elapsed 1.1 seconds reads as 100 and fails the check. The repeat therefore only fires by chance, depending on where the fraction lands. TotalMilliseconds gives the whole span, which is what the 200 ms threshold means. The menu screen's navigation repeat has the same bug and gets the same fix. The message and tutorial drawers are also moving from hand-assembled hour, minute and second sums to TotalMilliseconds.

The button-release handler clears keyHoldClocking_ only for the four D-pad buttons. If movement was driven by the left thumbstick, letting go leaves the clock running, and the next hold starts from a stale startHoldKeyTime_. I am adding the four LeftThumbstick directions to the same release check instead of keeping a separate path. A test should hold a direction past one second and expect a repeat roughly every 200 ms. It should also confirm that releasing the stick resets the hold, so that a fresh press does not move twice right away.